GlobalVariables statics keep their values from one test's game into the next. Each test suite clears the fields it happens to know about by hand, and that breaks whenever a new static matters. Every new Game should start with the statics as a fresh process has them.

Today the Game constructor calls EngineHost.Reset, logs out of FB, turns user interaction back on and picks a persistent folder. It leaves GlobalVariables alone, so values set by an earlier test, such as partToRefresh, partToRefreshLast, currentAccessories and clickedOnGUI, carry over. AccessoryTests and DressPartTests each null or clear a hand-picked few of them before building a Game. That list is partial and drifts as the game grows.

Rather than keep adding fields to those lists, I'll use reflection to snapshot every public static field of GlobalVariables in a static initializer on Game, which runs before any game code can change them. Each constructor then writes the snapshot back. Reference-typed fields probably need a closer look: the snapshot holds the same object, so a collection that was non-null at startup and later mutated in place would not go back to its starting contents. Readonly or const fields would also need checking. After this, the manual clearing in both test classes goes away. A test should set a static, build a new Game and check that the field is back to its first value.